The view-model classes, TendonVM among them, still declare their display names with the old DCEString type. The localized string type has been renamed, so these classes no longer line up with it. They should use the current type consistently so the code compiles and translated names keep working.

TendonVM takes a DCEString name in its constructor, passes it to BaseItemVM, and overrides PresentationNameWithName as a DCEString built from PresentationName, a space, and Name. The base class and its sibling view models (bars, stirrups, layers, pre- and post-tendons, cross-section components) are all moving to VALTETIAString and VALTETIAStringTranslate. TendonVM has to follow, or its override signature and base constructor call will no longer match the base class.

This is a pure type rename with no change in behaviour. The Diameter formula, the Centre point and the concatenation logic all stay as they are. I will keep the existing + operator concatenation rather than reworking it. That assumes VALTETIAString supports the same string concatenation that DCEString did, and I should check it. The derived PreTendonVM, PostTendonVM and UnbondedPostTendonVM pass the name straight through and must change in the same sweep. Any remaining DCEString callers elsewhere still need a look. A build plus a check that PresentationNameWithName still yields "<translated name> <Name>" is enough to pin this down.